The host's start skips the Android boot step. It builds the kernel scene itself and loads IntroScene right away, so the expansion-file check in ObbDownloader never runs the way it does on a device. The existing test only adds an ObbDownloader by hand and checks that IntroScene opens. The start should follow the real order: the boot step's scene first, then IntroScene, then the kernel scene loaded beside it. A test should confirm that order from a cold start.

Today Boot.Start loads KernelScene as the single scene and registers the levels straight away. It then loads IntroScene additively and makes it active. The current ObbTests case works around this: it creates an ObbDownloader GameObject, runs 0.1s, and asserts that IntroScene was loaded once in Single mode. That proves the component's own behaviour but not the boot sequence. Because the host now starts from ObbScene, and IntroScene's uFrame scene loads the kernel additively, the test should drive the real start instead.

I'm switching the test to construct GameTest with boot: false, so the base class does not start the game for me. The test hooks sceneLoaded, calls Boot.Start(DataDir), and waits with RunUntil, up to 5s, for uFrameKernel.IsKernelLoaded. It then checks the exact sequence: "ObbScene Single", "IntroScene Single", "KernelScene Additive". It should also assert that Boot.FirstScene is no longer loaded, since IntroScene's Single load replaces it. I compare scene-and-mode strings rather than tuples, which gives a clearer failure message. The handler must be removed in the finally block so it doesn't leak into other tests. UnityEngine is no longer imported wholesale, and Scene is fully qualified, probably to avoid a clash with another Scene type.